String-to-byte conversions in the packet code (building a receive packet from a string, fixed-length string conversion, and string serialization) are each hardcoded to UTF-8. They should all follow the project's shared encoding choice, so packets stay consistent with the rest of the code.

Right now RecvFromString, StringToByte and the string branch of the value writer each call Encoding.UTF8.GetBytes, with a null-coalescing fallback to an empty string. That spreads the encoding decision across three places in this file. If the project's chosen encoding differs from UTF-8, or ever changes, these paths produce bytes that the decoding side may not read back correctly. I'll route all three through Function.GetEncodeBytes so one helper owns the choice. Keeping the inline UTF-8 calls or adding a local encoding field here would just duplicate the policy again.

The open point is null handling. Each call site currently turns null into an empty string, and I'm dropping that at the call sites. I still need to confirm that GetEncodeBytes treats null the same way, returning an empty array instead of throwing. The serialized string writes the byte length and then the bytes, and StringToByte resizes to datalen when that is positive. So the length prefix and truncation now follow the helper's encoding. It also needs checking whether the matching read paths decode with the same encoding. Tests should cover a null string giving zero bytes, a multi-byte string round-tripping through serialization, and StringToByte padding and truncating correctly.